When a page-snapping scroll view is swiped vertically, it moves by the minimum drag distance instead of a whole page, so it never lands on page boundaries. Also, starting a drag while a snap is still animating leaves the snap running, and it fights the finger. Vertical swipes should move exactly one view height, and a new drag should halt any running snap.

Today the vertical branch of the end-drag logic sets mTargetPos to mBeginDragPos plus or minus minMoveLength. That value is a swipe threshold, not a page size, so vertical snaps stop partway between pages. The horizontal case already lands on page positions. For vertical pages I want the step to be the view's own height, read from the RectTransform rect on the same object. That way it follows the layout instead of a tuned constant. The branch tests a variable named MoveX while moving along y, which is unclear, but I'm leaving that naming alone.

In OnBeginDrag, mBeginDragPos is refreshed only when m_bMoveComplete is true, so a swipe during a snap is measured from before that snap. That behaviour is what I want to keep. The flag itself is never set back in OnBeginDrag, though, so the snap probably keeps driving content while the user drags. Setting m_bMoveComplete to true after the begin-position check stops the snap at once and still keeps the old start point.

The test should check three things. A vertical swipe moves one view height. Content holds still between OnBeginDrag and the next frame. A swipe that starts mid-snap still resolves from the pre-snap position.